The ArcLink DTM no longer builds against the shared DTM schema and bus-protocol types. It still refers to enum members that the other DTMs have moved away from, for the channel type, the DTM support level, the signal direction and the IEC data type. It should use the same members as its sibling DTMs so it compiles again and describes itself consistently.

Today the ArcLink DTM builds one shared BusProtocol entry with ChannelTypes.Sio and reports idDTMSupportLevel.Slave. It initializes its two 256-bit process-data channels with signalType.Input and signalType.Output and with iecDataType.peek. The sibling DTMs (ProgrammableFocusing, EtherCatEni, ProfibusCP5614) are switching to a small common set of members: ChannelTypes.Required or Supported, genericSupport or specificSupport, lowercase signalType.input and output, and an unknown IEC type. The names ArcLink uses are probably no longer members of those enums. That means the file either fails to compile or disagrees with the rest of the family. I still need to confirm that against the enum definitions.

Each value needs a counterpart rather than a straight rename. ArcLink has its own product-specific description, so specificSupport fits it, as it does for ProgrammableFocusing. ChannelTypes.Required matches what most siblings now declare. The channels carry raw 256-bit blocks with no specific IEC type, so they take the unknown member, iecDataType.UNKNOWN_1. That name is unclear next to the Unknown member ProgrammableFocusing uses, and it needs a check. Everything else should stay as it is: the vendor, the ids, the input channel at bitPosition 0, the output at 0x100, both 0x100 long, and the one shared busProtocols array used by both the description and the icon lookup. A test should pin the channel type, the support level, and the signal type, IEC type, bit position and bit length of both channels.